The package cache code is hard to read and maintain because several fields have cryptic or misleading names. These include the access-control source `acl`, the option `dcp` used as the helper's logger, and similar opaque names in agent options, translation metadata and the wipe-outcome mappers. Rename them to say what they hold, so readers can follow the write-access grant/revoke logic and the logging. Behaviour must not change.

In the temp package cache helper, the event subscription logs each `PackageCacheAgentEvent` through `options.dcp.Verbose`. The write-access dance reads from and mutates a field called `acl`. It checks `Token.Allows(Write)` and builds an empty list when write is already allowed, or a single-element list containing `Write` otherwise. It grants that list before `GetOrAddAsync` and revokes the same list in `finally`. None of that logic is wrong. The problem is that `dcp` says nothing about being a logger, and `acl` suggests a list rather than an `IAccessControlTokenSource`. So I rename the field to `accessControlSource` and the option to `helperLogger`, and I leave the conditional and the try/finally untouched.

The field lives on the helper's class and is also returned by a property getter, so both of those must follow. The options record has to expose `helperLogger`. Agent options gain `agentLogger` and `cacheFiles`, and other opaque names such as `ctn`, `cto` and `dvl`/`dvm` get descriptive names in the same pass. A rename only needs the build to pass and the existing tests to stay green. A useful test still pins down that write access granted temporarily is revoked after a failure, and that write access held beforehand survives.